In the test harness's container scene, a loaded level comes up silent. Its level manager has no ambient audio data, so anything that fades in level ambience on load has nothing to play. Audio tests get around this by building ambience by hand after the level starts. The levels should instead arrive with a plain default ambience: four quad clips plus one random spatialised sound. That way, a test or a console session sees the real load path play sound. Separately, the wand's levitate pivot is a free-floating object that tests move by hand. It should follow the wand, as it does in the game.

Right now the container scene sets up the level manager for whichever level is named, but never gives it an ambientAudioData. The audio test works around this. It starts the "Empty" level, makes its own RandomSpatializedAudio, and calls FadeInAmbientAudio with an AmbientData built from two private helpers in the test file. So the path where a level hands its ambience to the audio system on load is never exercised. I want every level the scene builds to carry a default ambience. Then a test can start "Shed" and read the random sound straight from the level manager's data.

I'll move the two builders into the container scene as public statics: Ambience and Random3D. Each test would otherwise need its own copy, and the scene setup needs them too. Then, after the level switch, when LevelManager is non-null, I set its ambientAudioData to Ambience with one Random3D at the origin and elevation 30. The null check covers levels that have no manager. The shared Random3D drops the cube entry with zero weight. That entry only matters to the list-order-then-weight test, so that test adds it back itself. The J24 expected position loses its (0,1,0) offset because the shared sound is centred at Vector3.zero.

The levitate pivot is the second fix. Today WandLevitatePivot is a bare GameObject at the world origin. Puzzle tests drag it onto the cauldron and then reset it to zero. I'll create it after the Wand and parent it to the wand's transform, with a local offset of 0.8 along z, so it moves with the wand's aim. The tests can then point the controller instead of moving the pivot. That probably means the World.Gaze calls in those tests are no longer needed. With the pivot now further forward, an ingredient in the Erumpent puzzle may need to sit a little lower; I still need to check that.

The tests should pin down several things. A freshly started Shed should fade in its quad clips in north, south, east, west order, looping. The random source should play "bird" at radius 5 and elevation 30 around the origin. Soft kill should still stop the audio. The potion pour should still trigger when aimed rather than when the pivot is moved by hand.